A failed open or save leaves files locked. Opening a file that is not BZip2-compressed fails, but the chosen file and the shared temp file stay open. After that, later saves, and even writing to that file, run into locked files. Saving to a target that cannot be created has the same effect on the temp file. Each failure should affect only that one operation. The next save should still work normally.

On open, the code creates the temp file with File.Create and opens the chosen file with openFileDialog.OpenFile. It then calls BZip2.Decompress and closes both streams by hand afterwards. When the input is not BZip2 data, Decompress throws and neither Close is reached. Wrapping both streams in using blocks closes them whichever way the call ends. On save, the code passes File.OpenRead(TempDataFilePath) and File.Create(saveFilePath) directly as arguments to Compress. The arguments are evaluated in order, so the temp file is already open when File.Create fails. Compress never runs, so the stream it would have closed stays open. I create the target into a local first and only then open the temp file. Compress is called with true, so it still closes both streams, and a using block there is not needed.

The tests should show the failures leave nothing held. For save, I point ActiveXmlDocumentFileName at a path beneath an existing file, expect SaveActiveDatabase to throw, then point it back and expect it to return true. For open, I load a plain XML file and answer the prompt with No, which I take to be the one that follows. I then overwrite that file, which must not fail, and check that the following save still succeeds and decompresses correctly.